Several comments near the GetTransferData and SetTransferData calls describe the numeric first argument (1 and 49 for reads, 2 and 50 for writes) as an "area" or "address". It is really a command code that picks the channel and the direction. The wording misleads anyone reading the channel-selection logic. The comments should describe these values correctly, and code behaviour should stay as it is.

Three comments explain the first argument passed to iollDeviceSeq.GetTransferData and SetTransferData. One sits at the product-name read that passes 49. One is in the read loop, which passes 1 unless devCh equals 1, in which case it passes 49. One is in the write loop, which passes 2 or 50 by the same test. The comments call these values a "read area", a "write area" or an "Address 49". They are not memory addresses or areas. They are command selectors: 1 and 49 read from CH0 and CH1, and 2 and 50 are the matching writes, each one above its read. Calling them addresses invites someone to treat them as offsets or to mix them up with the index and subIndex arguments, which really are addressing.

I am only rewording comments. I am not adding named constants for 1, 49, 2 and 50. That would be a code change beyond the scope of fixing the misleading wording. I keep the existing notes that any devCh other than 1 falls back to CH0, and that the write command is one above its read, because those facts still hold. The expressions and the calls stay the same, so no behavioural test applies. A review only needs to confirm that the comment text now matches what the arguments mean.